The boss HP lookup still refers to the game singleton through an `SLGGame`-qualified name. The rest of the codebase now reaches that class as plain `Game`, so this lookup should resolve it the same way. Otherwise the project does not build and its tests cannot run.

The lookup splits the AreaStart field on commas. It accepts the row only when there are exactly two parts and `Singleton<SLGGame.Game>.Instance.GameStartDays` falls within both bounds inclusively, then returns BossHP. The rest of the code is being moved onto a single unqualified `Game` class. Other files are dropping `using Game;` and writing `Singleton<Game>.Instance` and `Game.TwentyFourHourRewardMgr`. So the `SLGGame.Game` qualifier here probably no longer resolves. I could keep it working with an alias or a using directive, but that would leave this file as the only one naming the class differently. Writing `Singleton<Game>` matches everything else.

Only the type reference changes. The two-part check and the inclusive day bounds stay exactly as they are, so the behaviour should not move. A test should set `GameStartDays` on the singleton and check a row with AreaStart "1,7". Days 1 and 7 should return that row's BossHP, and day 8 should not. The singleton state is shared, so these tests need to run one at a time.